The connector platform tests check pairing states, the device list and the tray icon, but nothing checks what the service publishes. When the SFB platform starts, its connector should be visible to outside readers as connected, with its five devices under the same client ID. After shutdown, the connector and its devices should disappear. Today nobody would notice if they were never published or never revoked. The start and shutdown tests should cover both directions against a real running service. They also need the volume expectation that matches what the engine now reports.

Today StartConnectsListsDevicesAndTurnsTheTrayOn and ShutdownDisconnectsAndTurnsTheTrayOff drive an SfbEngine only. They assert the pairing transitions, that RmepObject and StatusNotification point at the platform's client, and that deviceCollection holds 5 entries. None of them starts the service, so the management data the service writes for the connector and its devices is never looked at.

The other test code now has a RunningService. It launches the service under mono-service with WMI_REPOSITORY_DIR pointed at a private temp folder. Its Instances(className) reads the class's instances from the root.Obrotro_HDXRTConnector.json file, the way an outside reader sees them. I'll wrap both tests in a using of RunningService around the SfbEngine, so the service is up before the platform starts and is stopped, with its folder deleted, afterwards. I could query through the service's pipe instead, but reading the repository file checks what a real consumer sees. That is the point of the test.

Publication is asynchronous relative to Start, so I'll poll with Wait.Until rather than assert once. The service instance is per test, but the test process is not. Platforms started by earlier tests in the same process may still have connector rows lying around. So I'll add a small helper, Connector, that returns the RTC_ClientID of the instance whose RTC_Status is "Connected", or null. The device check then counts Obrotro_HDXRTConnector_Device rows with that same RTC_ClientID and expects exactly 5, matching deviceCollection. Filtering by ID keeps stale rows from other clients from inflating the count.

For shutdown, I first wait until the connector shows up as connected and capture its ID. Waiting first matters, because otherwise "nothing published under this ID" would pass trivially before anything was written. After Shutdown, I wait until neither the connector class nor the device class has any row with that ID. Together with the existing assertions on RmepObject.ConnectedClient and the tray, this pins down that revocation covers devices too, not just the connector row. I'll rename both tests to say they publish and revoke.

In the default-device test, the speaker's reported volume changes. The engine now reports 100 of 100 instead of 80, so the first wait expects 65535 rather than 80 * 65535 / 100. The comment should say so. I should confirm where that 100 comes from before relying on it. The later step, where the client sets 32768 and reads back 50 * 65535 / 100, stays as it is.